The route tests cover starting a trip and driving it, but nothing covers resuming a trip after the game was closed mid-route. A player who quits while driving in Free mode should, on the next launch, be offered to continue from the route map. Continuing should put the bus back at its saved position with its saved fuel level and the same pending rain schedule. Without a test, a regression in saving or restoring any of these could ship unnoticed and lose player progress. We want a test that pins down this full quit-and-resume cycle.

Today the route tests build the main scene through StartAtRouteMap, and that helper always deletes the per-test data directory under the temp path before calling MainScene.Setup. That suits tests that need a clean slate. It makes a restart scenario impossible, though, because the save written on exit would be wiped before the second start could read it. So the helper has to keep the data when asked. I'll add an optional freshData parameter that defaults to true, so every existing caller keeps its behaviour, and only delete the directory when it is set.

The test itself first drives normally with StartDriving. It then sets fuel to 42 with SetFuel on the MachineController and sets the RainGenerator's timeToRain to 321. It moves the bus to a distinctive position and exits through uiController.ExitGame, running a couple of frames so the exit path completes. To mimic a real quit it calls PlayerPrefs.Save. To mimic a new process it replaces GameMode.FREE_MODE with a fresh FreeMode, since the static mode object would otherwise carry in-memory state across and hide a broken load.

On the second start, with freshData false, the route map should raise a popup. I'll assert its MessageText is "warning_contFree" so the offer to continue is checked, not just assumed. Pressing the button through the UI is fragile here. Instead I call gameMode.OnContinue directly, which is what the continue button does. Before that I need RegisterGameplayPrefabs and the BuildScene sceneLoaded hook, the same way the driving setup probably wires them. I then wait up to 1200 frames for ON_GOING with the scene controller loaded. That limit is generous because loading goes through a scene change.

The assertions pin the three restored values. Position must be within 0.01 of the saved point, and the message includes the actual position for diagnosis. Fuel is compared to 3 decimal places because it is stored as a float and may round-trip through a different type. timeToRain must match exactly. The test finishes with AssertNoRouteFaults, like the others, so a resumed trip that leaves route logic in a faulted state also fails.